The size field for the shared metadata memory is named meta_sync_size. It is really the byte size of the metadata region, the frame number plus ten floats, and the "sync" wording misleads readers. It should be renamed to match meta_memory_names, and every user updated so the project still builds.

Today Program.meta_sync_size holds 11 * 4 bytes, which the doc comment describes as the frame number and ten floats. Three things depend on it. It sizes each MemoryMappedFile that CreateOrOpen makes for meta_memory_names. It sizes the metaByteArray that gets copied from bigMemChunk and written into the active metadata view. A second file also reads Program.meta_sync_size when it creates the same mapped files before parsing arguments. The name suggests a sync or handshake flag, not the size of the metadata block, and it does not follow the pattern of the meta_memory_names field next to it.

I am renaming the field to meta_memory_size. I keep it a public static int with the same 11 * 4 value, so the mapping sizes and the bytes written stay exactly as they are. Since it is public, I also have to update the other file that uses Program.meta_sync_size, and I should search the project for any other reference. No test is needed beyond a clean build, plus a check that the metadata maps still come out at the same 44 bytes.